The battle rules tests cover deployment, kills and silver, the won battle in the save, burning, the scene-load reset of the index and the move log, but nothing checks cover. A bush in a level is meant to hide while one of the player's units stands in it and show again once he walks out. Since no test fixes this behaviour, a break in it could pass without notice. A test is needed that pins it through a full move-and-execute cycle.

The battle rules tests already drive a battle through helpers such as Battle, ToPlanning and Execute, and they give units orders with PathfindBlipsAllAtOnce. The header comment lists the rules these tests cover, and cover is not one of them. I want a fact that builds a bush the way a level would. That means a GameObject with a SpriteRenderer, a trigger BoxCollider2D of size 16 by 16 and a Rigidbody2D, with the cover component added. The comment calls this a trigger on a static body, but the body's type is left at its default; I should check what that default is and whether cover or the level expects it set. The bush goes at (30, 0). A knight spawned through UnitToSpawn from a man with some vitality plays the player's unit. I will also extend the header comment so it names cover.

The test has to check the visible outcome, meaning sprite.enabled, and not the internals of cover. Before anyone moves, the sprite is enabled. After the knight is ordered to (30, 0) and the turn executes, we are back in planning and the sprite should be disabled. Moving him to (70, 0) should enable it again, and that point is well outside the 16-wide box. Checking at planning time means the trigger enter and exit events must have fired during execution, which is the real behaviour the game relies on. As the other facts do, it ends by asserting StandIn.errors is empty, so no logged errors slip through.